When the background service search in the client proxy throws an exception while creating the proxy, the failure escapes into the search task. Callers that wait on the task or read its result then get an aggregate exception instead of a plain "not found" outcome, and the timer-driven retry can stall. Proxy creation failures should be logged and treated as an unsuccessful search, so retries and online checks keep working. Separately, when the channel faults during the "connected" event, the proxy's online state should be set so the faulted handling that follows behaves consistently.

Right now every place that starts a service search hands CreateProxy straight to Task.Factory.StartNew<bool>. That covers the constructor path when the strategy is not Never, the check path when the strategy is not Background, the retry when the previous result was false or _Proxy is null, the timer tick, and the unchecked-proxy path. CreateProxy returns a bool for found or not found, but nothing catches an exception thrown inside it. That exception ends up stored in the task. Then _SearchServiceTask.Wait() or .Result rethrows it as an AggregateException in the caller. The timer tick only looks at the result on its next pass, so a faulted task there probably fails that tick as well.

I want one meaning for failure: the search did not succeed. I'll add a private TryCreateProxy that calls CreateProxy inside a try/catch, logs through _Logger.ErrorFormat with _InterfaceName and the exception, and returns false. Then I'll use it at all five StartNew sites. I could put the try/catch inside CreateProxy itself, but it has several early returns and its own logic. A thin wrapper leaves that logic alone and means every caller gets the same behaviour. Catching at each Wait/Result site would repeat the handling five times and would still leave the timer path exposed. One thing I still need to check: a false result must really lead to a retry. The existing checks on !_SearchServiceTask.Result || _Proxy == null suggest it does.

The second problem is in the faulted handler. When _ChannelConnectedCall is set, the handler clears it, logs a warning, and re-dispatches ChannelFaulted on a new task. The re-dispatched call probably depends on _IsOnline being true to run its offline transition. So before re-dispatching, I'll set _IsOnline = true while holding _FaultedSync, the same lock that guards that state.

A test should make CreateProxy throw, for example because discovery fails. It should then check that the search task completes with false and does not fault, that waiting callers see no exception, that an error is logged, and that a later search can still succeed. A second test should raise the faulted event during the connected call and check that the re-dispatched handling sees the proxy as online and takes it offline properly.